In entertainment mode, the spear objects from earlier exercises stay in the scene after a new exercise is built, so stale "ExerciseObject" items pile up on screen. The right- and wrong-answer animations can also fail when only one exercise item exists. In addition, the countdown seems to tick as soon as the exercise animation finishes instead of after a full interval. Each new exercise should start with a clean scene, stable animations and a fairly timed first tick.

When the level complexity is entertainment, the code clears `_exerciseList` with `RemoveAll(PredicateAll)`. That only drops the references. The `item` game objects are never destroyed, so they stay in the scene. The fix is to loop over the list and `Destroy` each `item.gameObject` before clearing it. A test that plays a correct answer, waits for the next exercise, and then counts scene objects named "ExerciseObject" should find exactly `ExerciseNodes.Count - 2` of them. That pins the leak down.

The right- and wrong-answer animations compute `_journeyRightnswer` and `_journeyWrongAnswer` from `_exerciseList[1]`, but the guard only checks `Count > 0`. With a single item that is an index out of range. Any item works as a reference for the vertical travel distance to y = 8 or -8, so index 0 fits the guard. I am using the first element rather than tightening the guard to `Count > 1`. A stricter guard would silently skip the distance calculation and leave the journey value unset.

After the exercise animation finishes, `lastInterval` is set to `Time.realtimeSinceStartup` and `_startTimer` is turned on. The update loop probably compares elapsed time against `updateInterval`, and starting from "now" may let the first decrement come too early. Shifting the start forward by `updateInterval` should give the player one full interval before the first tick. I still need to check the update code to confirm how `lastInterval` is compared.